The shared enumerations are missing several values that the database and server-side constraint code rely on. These include sheet entry kinds such as hours and amount adjustments, approved entries, bonus, uncharged time and R&R offset. Some project-related options for generation, due dates and tracking descriptions are also missing. Without them, stored keys cannot be represented and constraint code cannot refer to them by name.

Each enum here gives its members explicit integer values, and those numbers probably mirror keys stored in lookup tables. The server constraint modules already name members such as HoursAdjustment, AmountAdjustment, Approved, Bonus, UnchargedTime and RnROffset on SheetEntryType, and EngagementProjectKey and ClientEngagementProjectKey on TrackingDescription. So the definitions have to catch up. I append each new member after the current highest value rather than renumbering, because existing numbers must not shift: GenerateJustOnce through None, the sheet entry list ending at UnpaidTimeEntry = 39, DueDate through Repetition, and the list ending at DeliverableTaskPlaceholder = 1025. The sheet entry list jumps from 45 to 47. I leave 46 unassigned rather than guess what it means, and I still need to check the key table for it.

The same constraint code also needs renames: Normal becomes Standard, InProgress becomes TimerEntry, Time becomes TimeEntry, and EducationCourse becomes CPE on AdministrativeActivityType. I need to confirm those members exist with the right values in this file. A test should pin each new member's integer value against the database keys, so a later reorder is caught.